The upgrade wizard engine code has cryptic local names and needless temporaries. One example is `tfHit` for the formatted target-framework text. Another is a `mapping` variable that is returned on the very next line. Tidy these so the code reads clearly, with no change in behaviour.

In the engine's description builder, an `IProject` gets a line of the form "Target framework: {0}". The value comes from a local called `tfHit`. It holds "(not detected)" when `TargetFrameworkVersion` is null, and otherwise ".NET Framework " followed by the version. The name says nothing about what it holds, so I am renaming it `targetFramework`. The string it produces stays exactly the same. Further down, the upgrade-mapping method stores the result of `this.Products.GetUpgradeMapping(fromVer, toVer)` in `mapping` and then returns it. I am returning the call directly. Both edits are purely cosmetic.

The same cleanup is going through the wizard's other files, so I am keeping the style consistent with that work. It uses readable names such as `uiService` and `radioButton` instead of `UIService` and `rbtn`, returns directly instead of going through a temporary, and uses `!` instead of `== false`. Nothing outside these methods has to change. There is no new behaviour to test. The one thing worth pinning down is that the target-framework text stays exactly the same in both the null case and the version case.